Perk checks across the gameplay scripts still use bare integer ids, such as 117, 128, 24, 122, 124, 125 and 126 in the cannon and skill perk behaviours. Nothing at the call site shows which perk a number means, a typo quietly checks the wrong perk, and the links are lost if perk ids are ever renumbered in the static data. Every one of these checks should refer to its perk by a readable name tied to the perk data. Each check must still test exactly the same perk as it does today, with no change in gameplay.

Right now RlMj calls HasPerk(117) or HasPerk(128) to decide whether the explosion leaves Hlb out of its targets. RlOnUseSbzh compares the incoming StaticDataPerk's Id with 24. RlPyapzz returns early unless perk 122 is owned. RlRlx adds up the FloatValue of perks 125, 126 and 124 through TryGetPerkLogic and sets hasPerk for each one found. The logic is fine. The weakness is that the ids are literals, and the comments next to them only repeat the numbers. The same pattern shows up in the hat, bow, spear, music-note, axe and forehead scripts, so this is a project-wide sweep rather than a fix to one file.

I want named members such as StaticDataPkPerk.Cannon_Fdmj, Cannon_Zbmj, Can_Sbzh, Cannon_Pyapzz, Cannon_Rlxs, Cannon_Rlxx and Cannon_Rlxhdb to stand in for the literals. A hand-written enum or set of constants would drift from the data table. These names are probably generated from or kept alongside the perk data, so they should follow it. I need to confirm they are integer-compatible: HasPerk, TryGetPerkLogic and the comparison against StaticDataPerk.Id all take the raw id today. If they are const ints, the call sites compile without touching PerkSystem. It is also worth checking that no perk logic relies on these numbers through reflection or string lookups.

The main risk is mapping a name to the wrong id. Each name must resolve to the exact number it replaces: Cannon_Fdmj to 117, Can_Sbzh to 24, Cannon_Rlxhdb to 124, and so on. A mix-up would compile and silently change behaviour. The order of checks, such as 125, 126 and then 124 in RlRlx, and the short-circuit chains in other scripts stay as they are. The existing comments still quote the old numbers, which I can leave for now. A useful test would assert the numeric value of each named constant against the ids used before, so any remapping in the data fails loudly.